The selection tool control carries a lot of redundant code that makes it harder to read and maintain. It has locals that only alias another variable, locals that are computed and never used, explicit casts to object before arguments are handed to the parent-form notification, and repeated lookups into the stored-positions list for a value that is already at hand. The control should do exactly what it does today, with the same status-bar messages, label text and notifications, but read more plainly. The companion stage-scan code has the same kind of needless casts.

Today the method that selects a capture group copies captureGroupIndex into a local named index and then uses that local for NumberItems, GetCaptureGroup and SetActiveCaptureGroup. It also reads listBoxDrawingItems.Items.Count into a local count just before clearing the list, and count is never read afterwards. Neither local adds anything. The alias only makes the reader check that index and captureGroupIndex are the same value, and the dead count suggests some logic that does not exist. I will pass captureGroupIndex straight to the capture-group calls and drop both locals.

The parent-form notifications follow a pattern that is copied many times. The code declares object obj = (object)something and passes obj to api.NotifyParentForm. This happens for the selected drawing item, for the capture group, and four times for cutCaptureSettings in the small, medium, large and cycle handlers. Converting a reference to object is implicit, so the cast and the temporary carry no meaning. Even if one of these values were a value type, the implicit conversion at the call would box it just as the explicit cast does, so the argument NotifyParentForm receives is the same. In those handlers I will pass the value directly. In the capture-group handler, obj is declared null and is only assigned inside the api != null check, so the local has to stay. I will just drop the cast in that assignment and leave the structure of that method as it is.

In the move-to-stored-position code, the status messages rebuild ((Position)this.storedPositions[index]).Index even though the method already works with a local p for X and Y. p is probably the Position fetched from storedPositions[index]. I still need to confirm that it is that element and not a copy that was changed in between, because otherwise the reported number could differ. If it holds, p.Index + 1 gives the same text in "Stored position {0} is not valid." and "Moved to position {0}.". The method that updates labelStoredPosition puts the index into a helper int before calling ToString. I will inline that expression and keep the currentPosition >= 0 guard and the empty-string else branch as they are.

A broader refactor is possible. For example, the three laser-size handlers could share one helper that sets Setting, copies SpotRadius into IRSpotRadius and notifies. I am holding back from that on purpose. Keeping each handler's body in place keeps this change a pure readability cleanup that is easy to check line by line. The comment explaining that IRSpotRadius is copied from SpotRadius after the new Setting is assigned stays, because the order of those two statements matters.

Alongside this I will take out the (float) casts in the stage-scan code around MoveStageRel and DrawCircleOnOverlay. This is probably safe only if step, xDirection and spotRadius are already float, or if the target parameter types accept them without losing meaning. I need to check their declarations. If step were a double, the cast removal would not compile, and a silent change in overload would be worse.

Nothing here should change behaviour, so tests should pin the observable outputs. Selecting a capture group should still activate that group and repopulate listBoxDrawingItems. Each laser-size handler should notify with the same cutCaptureSettings instance, the same control type and the caption "Cut and Capture Settings". Moving to a stored position should produce the same one-based numbers in both status messages. The stored-position label should show Index + 1, or be empty when there is no current position.